When changing the unit's PIN fails, the app can get stuck. If the read-back that checks a PIN write fails, for example because the running engine cuts the exchange short, nothing more happens and the busy overlay stays up forever. When every write attempt fails, the "Failure writing PIN" alert appears, but the overlay is still left behind. Both failure cases should end with the failure reported and the overlay gone.

In the view model, PINWritten reads the PIN back after each write. On a match it clears the pending PIN and shows success. On a mismatch it calls WritePIN( Settings.NewPIN ) again. When the read itself fails, though, there is no branch, so the flow just stops with the overlay up. Its doc comment states exactly that. Separately, once NoChangePINAttempts exceeds 4, the code shows the "Failure writing PIN" alert but never calls NotificationService.HideOverlay. So even the path that does end leaves the overlay up.

I could report failure at once when the read fails. I would rather treat a failed read like a mismatch and retry the write. That reuses the existing attempt limit, so a persistent fault still reaches the failure alert, and a transient one can still succeed. It depends on WritePIN counting its attempts, which I still need to check. In the give-up branch I hide the overlay before awaiting the alert, and I update the doc comment to match.

Tests should cover both paths. For a PIN the app won't write (below 1000), the mismatch path should produce the failure dialog, hide the overlay, and leave the unit's PIN at "1234". For an engine started as Change is pressed, the unanswered write and read must still lead to the failure dialog and a hidden overlay. Cleanup then stops the engine, waits for the app to go idle, dismisses any dialog left open, and restores the PIN.